The API service class has two small readability problems. A mutable instance field holding the WeChat Pay base URL is named in upper snake case. That naming makes it look like a constant, yet SetWxPayApiKey overwrites it at runtime. Separately, the rate-limit branch of the response handling tests for the status code by casting the raw number 429. I want the field named like the other private instance fields and the status check written with the framework's named value. Behaviour must stay exactly the same. This is a tidy-up so that readers aren't misled.

Right now the class declares `WXPAY_BASE_URL` as a plain private string. It is not const and not readonly. It sits right after genuine constants such as `API_SECRET_KEY` and `SIGNATURE_EXPIRE_SECONDS`, which makes it look like one of them. But `SetWxPayApiKey` reassigns it with a trimmed `baseUrl` whenever one is passed. The order-creation request and the order-query request both build their URLs from it. Anyone scanning the file would reasonably assume the URL is fixed, and that is wrong. Renaming it to `_wxPayBaseUrl` matches the convention already used by `_userToken` and `_wxPayApiKey`. I'm keeping the field mutable, because making it readonly would break the setter, and the setter is the whole point.

All of the field's uses, the assignment and the two interpolated URLs, need to follow the rename. I'll also check the rest of the file and the project for any other reference, such as reflection or partial-class code, though as a private field it probably has none.

In the error handling, `(System.Net.HttpStatusCode)429` becomes `HttpStatusCode.TooManyRequests`. Both are the same enum value, so the `RateLimitException` path, with its fallback message and its 5, is unchanged. I do need to confirm that the target framework actually defines that member. If it doesn't, the build fails, and the cast would have to stay.

No behaviour changes, so tests only need to confirm that nothing moved. A 429 response should still raise `RateLimitException`. A custom base URL passed to `SetWxPayApiKey` should still be used for both the create and query endpoints, with any trailing slash trimmed.